The collision sphere code is cluttered with explicit casts that do nothing, such as casting BoneName to string, center to Vector3, Radius to float and world transforms to Matrix. They make the bone-space transform and the debug draw harder to read. The casts should go, and behaviour must stay exactly the same.

In the collision sphere's bone-following update, the code looks up the bone index by casting BoneName to string. It builds a BoundingSphere from center cast to Vector3 and Radius cast to float, then transforms it by worldTransforms[boneIndex] cast to Matrix. The second update path, which picks the bone index through a switch, repeats the same sphere construction. Draw also wraps Radius in a float cast before building a Vector3. These casts only make sense as no-ops, because center is assigned straight from Offset and the values go into APIs that take exactly those types. I probably still need to confirm that BoneName, Radius and the transform array really have those declared types, since an implicit conversion would change what the cast means.

Where the declared types match, dropping the casts is purely cosmetic. The compiler emits the same calls, so this needs no new test, only a build and a quick check that the debug spheres still track the bones. Other files have the same kind of noise, such as float literals written as cast doubles, and get the same cleanup.